The test suite's comments lean on internal area codes such as F2, F3, F7, F8, S1, S2 and S4. Readers who don't know that planning scheme can't tell what these comments mean. Some comments also say ESTADIAR belongs to the night audit and is "not here yet", which reads as a stale planning note. I want the summaries and inline comments to describe each area in plain words (reservations, stays, folios, the lodging catalogs, the night audit) so the tests can be read on their own.

The summary of the FilasF8 helper class opens with "F8:" and lists its sources by code: rooming lists (F3), reservations and messages (F2), stays (F4), folios (F5), contracts (S3). It then says ESTADIAR is F7's and "not here yet". Further down, one comment calls the fixed external value "S4". Another says ESTADIAR "(F7) has no Put here" and so yields an empty sum. The sibling test classes have the same habit. ReservasTests begins "F2 through the Front's Logica", AlojamientoTests begins "S1:", the statistics settings tests begin "S4 on the Settings side", and ComercialTests says "Area S2" and "through S1's Puts". These codes only make sense to someone holding the original breakdown, and they go stale as areas are added.

I'm taking the codes out and keeping the descriptive words that already sit next to them. Adding a glossary somewhere to explain the codes would only keep the dependency alive. Where a code is the only description, as with "S1's Puts", I put in the plain name: the lodging catalogs' Puts. For ESTADIAR I say the night audit writes it and drop "not here yet". The wrapper assertion becomes "the sum of ESTADIAR by date, regime and currency" and no longer claims the sum is empty, since the test body shouldn't be described by a planning status. That sentence should match what the test actually checks: the column names and the titulo of the second table. It still needs a look that nothing else in the file leans on emptiness.

The same sweep has to cover every test file using these codes, including ones I haven't opened yet, so a search for the F and S prefixes in comments is worth doing. This is comments only, so no behaviour changes. The existing tests should pass untouched and no new test is needed.